Inserting a color bar fails completely when the active view manager is not a 2D view manager. An exception is thrown, logged and swallowed, and no bar appears. The bar should still be inserted in that case. The only step to skip is the type-visibility setting, which has no 2D view manager to apply to.

Right now, after wiring the superelement reference through `aec.ParentObj.AddReferenceToSuperelement`, the code calls `viewMan.ViewVisibilities.SetBaseObjectTypeVisible(typeof(ColorBarElement))` without checking anything. The existing comment says `viewMan` is null whenever the view manager isn't a `ViewMan2D`. In that case the call throws, the catch logs it, and the rest of the insertion never runs. That includes the view-specific versus foil placement that follows. The visibility step is an extra for 2D views, not a requirement, so it shouldn't block the whole operation.

I'll wrap that one call in a null check and update the comment to match. Wrapping more of the block isn't needed. It's also worth a look at whether the later view-specific branch touches `viewMan` too, since it probably faces the same null case. A test should run the insertion with a non-2D view manager and confirm that the bar is inserted and that nothing is logged. It should also confirm that a `ViewMan2D` still gets the color bar type set visible.